The antepartum check-in entity for the delivery room has two problems. It treats the inpatient ID plus the current-admission mark as the record's identity, but each check-in is really identified by its birth registration number. A woman can be checked in before she has an inpatient ID, yet the entity requires one. The entity also lacks the patient and admission details the delivery-room screens need, such as name, age, address, contact, department, bed, fees and key dates. Please make the check-in record identified by birth registration number and able to carry these details, with changes tracked like the existing fields.

Today `DRAntepartumcheckinData` is mapped through `TableMap` to DR_ANTEPARTUMCHECKIN with INHOSID and CURRENTINHOSMARK as its key. Its `inhosid` field defaults to an empty string and its `ColumnMap` marks it non-nullable. `birthregistration` defaults to null and is mapped as nullable. It carries only a handful of columns: birth registration, current-admission mark, education level, gestation period, inpatient ID, invalid origin, recorder and recording time. Every property setter follows the same pattern. It compares against the backing field, assigns, and flips `EditState` from UnChanged to Modified unless `_isInitalize` is set.

That keying does not fit the delivery-room workflow. The birth registration number is what identifies an antepartum check-in. The inpatient ID may not exist yet when the mother is registered. So I am moving the key to BIRTHREGISTRATION alone. Its default becomes an empty string and its mapping becomes non-nullable, mirroring how `inhosid` is treated today. `inhosid` then takes the old nullable treatment: it defaults to null and its mapping allows nulls. The fourth `ColumnMap` argument appears to be the nullability flag, since it is false for key columns and for ints, decimals and plain dates, and true for the other columns throughout. I follow that reading consistently.

The screens also need patient and admission data alongside the check-in. I am adding properties for address, age, employment, work unit, contact person, telephone, patient name, user name, office and office bed, and charge kind. I am also adding the advance, balance and total-consumption amounts, plus the ward-entry date and the fetal childbirth time. Each one follows the existing setter pattern so dirty tracking behaves the same way. Decimals and ints default to 0 and dates to `DateTime.MinValue`, like `currentinhosmark` and `gestationperiod` already do. Strings default to null.

I could have left these extra fields off the entity and had callers pull them from separate patient entities. That would spread a single screen's data across several objects, though. Other entities in this same change are picking up display fields the same way: the lend record gets office and admission dates, and the clinic brief EMR gets patient name and age. Keeping one row object per check-in matches how the rest of the data layer works. One open question is whether columns like ADVANCEMONEY, OFFICE or USERNAME physically exist in DR_ANTEPARTUMCHECKIN, or only come back from a joined query. Every new property carries a `ColumnMap` pointing at this table, so I need to check how the persistence layer builds inserts and updates. Otherwise a save could try to write columns that are not there.

Edge cases follow from the key change. Code that loads or updates check-ins by inpatient ID and admission mark probably needs to switch to birth registration, and I need to look at every caller. A new record now starts with an empty birth registration rather than null, so code that tests for null to detect "unset" needs a look. Code reading `Inhosid` must now cope with null where it used to get an empty string. The new date fields start at `DateTime.MinValue`, so any display or comparison logic should treat that value as "not set". Several new string columns declare a length of 0, so length validation, if it exists, should not reject them.

A test should pin down four things. The table mapping reports BIRTHREGISTRATION as the sole key. Setting any of the new properties on an unchanged, non-initializing entity marks it Modified. Setting a value equal to the current one leaves the state alone. Setting values during initialization does not mark it dirty. The test should also confirm a round trip through save and load keyed by birth registration. That includes a record with no inpatient ID.